The AIF record types (the compile context, compiled modules, guarded actions, transfers, absence reactions, system parts, linked systems and specifications) can only be read from outside through three-letter accessors such as vhe, vjz, vkb, vio or vix. Nobody can tell what these mean without the doc comments beside them, so the linker and the compiler tests are hard to read and easy to get wrong. These records should be readable by their real names, like context.StartName or controlFlow.surface. Construction, equality and the serialized form should stay as they are.

Each record class now keeps its data in internal fields that already have good names: StartName, PromptName and InstantCondition on CompileContext, surface and depth on GuardedActions, context, abbrevs and localDecls on AIFModule, and so on. On top of those fields sits a second layer of public get-only properties with names like vhe through vho, via/vib, vig through vij, vjz through vkg, vix through vje, vku, vjf and vjg. Their meaning is unclear. The only way to learn which is which is the doc comments, which list the letters in brackets. The constructor parameters, apart from CompileContext's, use the same letters. So every caller, such as LinkAbbrevs, FlagDecls and AllGrdActs in the Quartz compiler and the compiler tests, reads like c.vhf or a.vkb.vio. It is easy to confuse surface with depth, or control flow with data flow, and nothing in the name catches the mistake.

I could rename the properties to readable names. But the good names are already taken by the fields, so I would need a third set, or I would have to rename the fields to something worse. These classes are plain data records, so two names for every value is pure overhead. The simplest fix is to drop the property layer and make the existing fields public, keeping their names. I also rename the letter-named constructor parameters to match the fields and assign them through this.x, so the signatures describe themselves. Keeping the old letters as deprecated aliases is not worth it. The callers are few, and deleting the aliases makes the compiler find every use for me.

Field names, types and the order in each Fields() override stay exactly as they are. So equality and hashing in AifRecord, which probably work from Fields(), do not change. For the [Serializable] records, binary serialization keys on field names, not on visibility. Those names do not change, so previously serialized data should still read back, though I want to confirm nothing serializes the properties. The fields do become mutable from outside the assembly. That is a real widening. Before, they were mutable only inside it. I accept this for plain records, and I won't mark anything readonly in this step, though AIFModule's eight-argument constructor, which assigns fields after chaining to the four-argument one, would still compile with readonly fields. Making them readonly is a separate decision.

Beyond this file, every reader of the old accessors has to move over. In the compiler that means LinkAbbrevs and FlagDecls (c.StartName, c.PromptName, c.AbortName, c.SuspendName, c.StrongAbortName, m.abbrevs), AllGrdActs (g.surface, g.depth), and the linker's use of nameIndex, interfaceDecls, localDecls and drivers. In the tests it means the environment builder and the front-translation comparisons, which switch to a.context.InstantCondition, a.controlFlow.surface, a.dataFlow.depth, a.localDecls and so on. Doc comments elsewhere that cite the letter names, such as the one on CompileDeclStmt and the "(vkg)" note on Compile, should name the fields instead. Any constructor call using named arguments like vjz: would also break and needs checking. Decl's vwz is still letter-named, but Decl is not one of these records, so I leave it for now.

One edge case: the four-argument AIFModule constructor still has to default interfaceDecls, localDecls and drivers to empty lists. The eight-argument one must still overwrite them after chaining. I must also keep the this. qualifiers correct now that parameters shadow fields. A missed qualifier would assign a parameter to itself, which compiles with only a warning and leaves the field at whatever it held before.

For tests, the existing compiler tests already pin down the values: the surface and depth actions for a sequence and a parallel, the instant, instant-done and termination conditions, and the label declarations. Once they read through the new names, they check that each readable name maps to the value its old letter did. I would add a small check that each constructor's arguments land in the field of the same name, especially for AIFModule's two constructors and SystemPart's eight parameters, where a swapped assignment would otherwise go unnoticed.